The exam-arrangement page has three related faults. When "practical course" is ticked, the unit 1 and unit 2 listings still show every candidate scheduled in that unit, not only those whose second subject is a practical one. Paging the main data grid does nothing, so only the first page can be seen. When more candidates are put into a room that already holds some, the running seat order does not continue from the people already in that room. Staff need correct filtered lists, working paging and seat numbers that carry on properly.

The search builds StrSql per unit. For chkUnit1 and chkUnit2 it selects from zs_bbk for the current intake window and keeps only candidates with a zs_bs_kcap row for that dydm. It never looks at chkPracticalCourse, even though that checkbox has its own CheckedChanged handler, so ticking it does not narrow these two unit branches. I plan to append a clause when the box is checked: a.ksbh must be in the set of zs_bbk rows whose ywk2m is a zs_bs_kskm subject code with sjkm='1'. Adding it as one more AND on the existing WHERE keeps the unit and date conditions intact. I still need to check whether the chkUnit3 branch and the path with no unit chosen filter the same way. If they don't, they should, or the checkbox will behave differently per unit.

In InitializeComponent, dgData gets an UpdateCommand handler but no PageIndexChanged handler, while roomGrid does get one. So paging dgData posts back and nothing changes the page. I'll wire dgData.PageIndexChanged to dgData_PageIndexChanged in the same style as roomGrid. I need to confirm that the handler method exists and that it sets CurrentPageIndex and rebinds. It should probably rerun the current search so the unit and practical filters still apply after a page change.

In the room-assignment loop, for each selected room I already count the distinct ksbh in zs_bs_kcap for that jsbh into jsyprs, but nothing uses that count to set order. So the seat sequence for the room starts from whatever value order already holds, probably left over from the previous room or its starting value. That gives duplicate or skipped numbers in rooms that are partly filled. I'll set order to that count plus one right after the query, so numbering continues after the candidates already placed. Count rather than max is the simpler choice and matches how seats are assigned in sequence. It does assume no earlier seats were removed, which I should keep in mind.

Tests should cover the following. With practical course ticked, units 1 and 2 return only candidates whose ywk2m is an sjkm='1' subject. Unticked, the results don't change. Moving to page two of dgData shows the second page of the same result set. Assigning into an empty room starts at 1. Assigning into a room that already has n candidates starts at n+1, with no duplicate seats across two rooms handled in one run.